The registration page treats its grey hint text as real input. Suppose someone leaves the email/phone box, the password box or the invite code box at its placeholder. The form then either accepts the hint as an address or password, or sends the invite hint to the server as an invite code. A second problem shows up when registration fails at a later step, such as loading the server list or the config. The "正在注册" waiting overlay stays up behind the error message, and the page looks stuck. Placeholders should count as empty, and any failure should take the waiting sign down.

Today VerifyCodeBtn_Click and RegisterBtn_Click only check that InputText.Text is non-empty. The boxes are pre-filled with hint strings (m_strEmailNumberPlaceHolder, m_strPhoneNumberPlaceHolder, m_strPasswdPlaceHolder, m_strInviteCodePlaceHolder), so an untouched box passes the check. The password check is only a length range of 4 to 32. A placeholder whose length falls in that range would probably be taken as a password. InviteCodeText.Text goes straight into RegisterByEmail or RegisterByPhone, hint and all.

I compare against the placeholder fields directly rather than tracking a "has user typed" flag. The fields already exist and are the single source of the hint text, so equality is the smallest reliable test. For the address box I reject both the email and phone hints, since the box may show either. For the password I add the hint comparison ahead of the length check, and the 4–32 range stays. The invite code is optional, so its placeholder maps to an empty string rather than an error. That matches what the controller already accepts when no code is given.

On the waiting overlay: ShowWaiting is called before registering, but the failure callbacks later in the flow only call ShowMessage. That happens both in the Invoke path and in the else branch of the later handler. I call HideWaiting before ShowMessage in both. The login form has the same two failure paths and the same placeholder-password gap, so I fix it alongside. I also make ShowWaiting itself hide any existing overlay first. Without that, a retry after an earlier failure could stack a second LoadDialog and orphan the first.

A test should drive the register page end to end and make a later step fail after the register request answers. It should cover a failure in both the server list and the config loading that follow it. Then it should assert that the closed message leaves no LoadDialog ("bf") behind. It should also confirm that untouched placeholder boxes produce the "请正确填写…" messages rather than a request.